The FQL-building code is full of redundant casts. Each `fqlBuilders.Find<T>()` result is cast back to `T` with `as`, and operators coming from the FAST operator factory are cast to `IIROperator` even though the calls already produce values of the needed type. This noise hides what the code does and suggests the typed APIs cannot be trusted. The wanted result is that these call sites read cleanly, with no behaviour change: the same builders are found, null checks still apply, and the same operators are built.

Right now the method that assembles the FQL query gets each criteria builder with `fqlBuilders.Find<CommonCriteriaFQLBuilder>()` and its email, file-system and security counterparts, then adds `as CommonCriteriaFQLBuilder` and so on. Since `Find<T>` is generic, it probably already returns `T`. If so, the `as` converts a value to its own type and can never turn a non-null result into null. The `if (csFQLBuilder != null)` style guards, and the error logged when `ssFQLBuilder` is null, still make sense, because `Find<T>` can return null when no builder of that kind is registered. Those guards stay as they are. In the other files the same pattern shows up as `(IIROperator)` casts on `fastOpFactoy.CreateBooleanOperator(...)` and `CreateFilterOperator()`.

The fix is to drop the casts and let the declared types carry the information. I could keep the `as` form as a defensive habit, or switch to `var`. Keeping `as` looks like a runtime check that does nothing. Using `var` would hide the builder type that readers rely on here. Explicit local types with no cast are the clearest option. Before relying on this, I still need to confirm that `Find<T>` is declared to return `T` and not some base builder type. If it returned a base type, removing `as` would stop the code compiling. The compiler will catch that, so there is no silent risk. The same applies to the factory methods, which must return something assignable to `IIROperator`.

Nothing else should change. The operand wiring, the OR content operand and the security-builder error path stay exactly the same. A test that builds a query with all four builders present, and another with the security builder absent, should show the same FQL output and the same logged error as before.